Several UI tests open the application's main window by reaching into the My.Forms default instance. Each one then tears it down by disposing it and clearing that instance by hand. The steps are copied into many tests. The summary report test should use one shared way to open and close the main window, so every test does it the same way and cleanup cannot drift.

In the summary report test, the main window comes from Global.LanraNix.TaxSoftware.View.My.MyProject.Forms.MdiHost, is shown, is driven through mnuSummary.PerformClick, and is then disposed. After that the default instance is set to Nothing so the next test gets a new window. The same two-step open appears in the shell utilities, start-up and rollover tests, and the same two-step close appears in those and in the mono shell and tax print tests. If any copy forgets to null the default instance, a later test still receives a new form, since My.Forms replaces a disposed instance.

The shared test helper class gets ShowMainWindow and CloseMainWindow. They wrap exactly these steps, so this test calls them in place of the inline code. Behaviour stays the same: the window is shown before the timer starts, and it is disposed before the asserts on report and seen. I am not adding try/finally here. The test keeps its current structure, so an exception before CloseMainWindow still leaves the window open, just as it does today. The existing assertions on "Summary Report" and {"111-22-3333"} should still pass unchanged.